The web-view ad banner is positioned and sized incorrectly. Its right and bottom margins come out wrong, so the web view does not cover the placeholder area it is supposed to sit in. The banner's on-screen rectangle should match the area of the bounds as seen through the ad camera.

Right now `right` and `bottom` are computed as the screen size minus `left` or `top`, then plus `bounds.size.x` or `bounds.size.y`. There are two problems with that. `bounds.size` is in world units, not pixels, so adding it to pixel values makes no sense. It is also added when it should be subtracted. The margin on the far side should be what is left of the screen after the near margin and the banner's pixel extent are taken away. As written, the right and bottom margins end up roughly as large as the screen minus the opposite margin, so the view collapses or is misplaced.

My fix is to project both `bounds.max` and `bounds.min` through `adcamera.WorldToScreenPoint` and take the difference in x and y. That gives the banner's width and height in screen pixels, which I subtract. This matches how `top` and `left` already use the camera projection. `left` applies a 0.5 factor and `webdpiratio` while the new width term does not, so the two may not be on the same scale. That mismatch probably needs a look. A test should place bounds at a known screen rect and check that left plus the width plus right equals `Screen.width`, and the same for the vertical margins with `Screen.height`.